Today, PathResolver is an empty static class, so code that names database backup files has no shared place to build those names. We want one place that produces consistent, culture-independent backup file names and timestamps, so backups from any machine locale get identical names that sort and match predictably.

PathResolver currently has no members at all, so each caller would probably build its own "database_type_time" strings. If one of them uses the current culture for the date or for the format, file names can differ by locale. I want three helpers. The first returns the timestamp string in a fixed "yyyyMMddHHmmss" format. The second builds the backup file name as database, BackupType and timestamp, joined by underscores. The third builds a mangled path from database, timestamp and an optional IFormattable versions value. All three format with CultureInfo.InvariantCulture. The fixed numeric timestamp also sorts lexically in time order, which makes listing backups easier.

On edge cases: a null versions value should give an empty trailing segment, not throw. The DateTime is formatted as passed, so the caller decides whether it is UTC or local. The BackupType enum and the Utils namespace come from elsewhere in the project, and I still need to check that BackupType exists there. A test should pin the exact string for a known DateTime under a non-invariant current culture. It should also cover the null-versions case and check that the timestamp has exactly 14 digits.